The Fakes shims for Castle ActiveRecord's model classes no longer line up with the library. The shim for NestedParentReferenceModel.Accept, and the matching ones for PropertyModel, OneToOneModel, PrimaryKeyModel and other models, still refer to IVisitor in the Castle.ActiveRecord namespace. The visitor interface now lives in Castle.ActiveRecord.Framework.Internal. As a result, tests that detour Accept through AcceptIVisitor, either per instance or through AllInstances, either fail to compile or fail to find the method. The shims should target the current interface so that existing tests keep working.

Today the NestedParentReferenceModel shim exposes two AcceptIVisitor setters. The per-instance one takes an Action over IVisitor, wraps it with FakesExtensions.Uncurrify so the instance becomes the first argument, and registers it through ShimRuntime.SetShimPublicInstance for the wrapped Instance. The AllInstances one takes an Action over the model and IVisitor and registers it with a null instance, so it applies to every object of the type. Both name the visitor as global::Castle.ActiveRecord.IVisitor. That name appears in the delegate type, in the Uncurrify type arguments, in the Type array that picks the overload, and in the doc cref.

The cause is that the visitor interface is now Castle.ActiveRecord.Framework.Internal.IVisitor, which is where the model classes actually take it. The method is found by the name "Accept", the void return type and the parameter Type array. If the array still holds the old type, it no longer matches the real signature, and the detour cannot bind to the real method. The delegate's generic arguments have the same problem: they would force callers to pass a type that Accept does not take.

The fix is to replace every occurrence of the old fully qualified name with global::Castle.ActiveRecord.Framework.Internal.IVisitor. That covers the property types, the Uncurrify generic arguments, the typeof in both Type arrays, and both cref attributes. One option the code seems to invite is leaving the crefs alone, because they are only comments. I would rather fix them too, so the docs don't point at a missing member and so XML doc checking doesn't warn about them. Another option is a using directive with short names. I won't do that, because every IVisitor and model reference in this file is written with global:: qualification, and I want to stay consistent with that and avoid ambiguity with any leftover type of the same name.

Some things should not change. The ShimMethod attribute stays Instance | Public, which the comments give as 20, because Accept's visibility hasn't changed. The property name AcceptIVisitor also stays, because it comes from the short parameter type name, and that name is still IVisitor. Keeping it means existing test code that assigns AcceptIVisitor only needs its lambda parameter types to resolve to the new interface. The AllInstances path still passes the delegate through without Uncurrify.

The same replacement has to happen across the other model shims, such as PropertyModel, OneToOneModel and PrimaryKeyModel, and probably every other model class that has an Accept(IVisitor). I also still need to check whether anything else in the fakes, or in the tests, names Castle.ActiveRecord.IVisitor directly, for example stub types generated for the interface itself. Those stubs may belong in a different namespace now.

For tests, I'd set AcceptIVisitor on a ShimNestedParentReferenceModel inside a ShimsContext. Then I'd call Accept with a Framework.Internal IVisitor and assert that the delegate ran for that instance only. A second test should confirm that another NestedParentReferenceModel still runs its real Accept. A similar test through AllInstances should check that the delegate receives both the model and the visitor. Together these pin down that the Type array and the delegate signature match the real method.